The desktop client still uses the old Prilatix names for its shared brand colours and for its gRPC namespace. Everywhere else these have become Cdesk. Until this file is brought in line, it keeps referring to names that no longer match the shared helpers, so it can fall out of step with the rest of the client or stop building.

This dialog's lazily created widgets (Lbl, Lbl2 and TextArea) all set TextColor from ColorHelper.PrilatixDark. The file also imports the Prilatix.GRPC namespace. The shared colour helpers and the gRPC namespace are being renamed to the Cdesk prefix across the client. The other controls in the same effort already switch to CdeskDark, CdeskOrange, CdeskInternalFillOrange and CdeskListBox. If this file keeps the old identifiers, it probably no longer compiles once the old members go away. The fix is a mechanical rename: CdeskDark for each text colour and Cdesk.GRPC for the using directive.

I am leaving the plain Prilatix namespace import alone, because Language.Translate and other classes still live there. Translation keys stay as they are, since they are data and not identifiers. The renamed colour should resolve to the same value as before, so nothing visible should change, but that is worth checking in ColorHelper. The main check is that the whole solution builds with no remaining references to PrilatixDark or Prilatix.GRPC. A quick visual check that the dialog's labels and text area still render in the dark brand colour would back that up.